AI lords never refill their warbands. Battles between AI parties can now happen, so a lord who loses troops stays weak for good. When an AI lord rests in a settlement of its own realm, it should hire that place's basic troop up to its recruit target. Its clan pays the recruiting price, and it should hire only what the clan can afford and keep paying wages for.

Today the AI lord branch picks a destination among its realm's settlements, but nothing along the way adds troops. Losses from the new AI-versus-AI encounters therefore never come back. I'll add a helper, called from that branch when the lord's current settlement belongs to its faction. The helper looks up the settlement culture's BasicTroop and returns early if there is no unit or the party isn't an AI lord party according to PartySizesSystem. The room is AiLordRecruitTarget minus TotalTroops. I grow n one troop at a time while clan gold covers price times (n+1) and LordCanGrowParty accepts the added daily cost, which is wage plus a tenth of FoodPrice per head. That means the same budget check garrisons and sizing already trust, with no new affordability rule. A negative room or zero gold leaves n at 0, and then nothing happens. The cost goes through State.Transact under LedgerAccount.Recruitment with a reason starting "Recruited ", and a log entry is written.

This affects tests. The Upkeep helper has to count "Recruited " entries, or clan balances won't reconcile. Tests that empty a clan's parties now need AiFrozen, so recruiting doesn't restore them. The army test can't assume which lord joins anymore. A new test should pin down that the recruit count is capped by room, gold and wage headroom.